The window tests need to open card 0 through the window's own Open button, but they must then leave the card in a known state. That state is every point switched off and a chosen configuration on both buses, the same starting state the card tests already use. Today that setup can only be reached by opening the card directly.

Right now OpenCard in the card tests does two things in one step. It fetches card 0 from PCIAC5_CardList.TheCardList, then for each of Bus0 and Bus1 writes config 0x00FFFFFF and switches the points off. Finally it writes config0 and config1. The window tests get their card from window.myCard after clicking btnOpen, not from the card list, so they cannot reuse that routine. They would have to copy the reset loop, and the two copies could drift apart.

I'll split the reset into its own internal static method that takes an existing card, and have OpenCard call it. Behaviour for the existing card tests stays the same. I'll also make Points internal so the window tests can read bus points the same way. Both test classes are built into the same assembly, so internal visibility is enough. The asserts inside the reset still fail the calling test if any write to the card fails.